Exporting a video currently leaves the slide frames captured for transitions alive after the export finishes. A slide whose transition name is missing from the animation settings can also break the export. The captured frames should be released when the export ends, and such a slide should export as if its transition were "None", producing a valid video with no alert.

The exporter collects a first and last frame per slide into _preparedFrames for crossfades. After GenerateFrameSequence it only nulls that list, so the Texture2D objects stay alive until something else destroys them. The per-export frameTexture is not released either, whether the loop completes, is cancelled or fails on a write. So I destroy both frames of each prepared entry before clearing the list, and destroy frameTexture on each exit path, next to where the frame rate is restored.

The transition check only rejects the first slide, an empty name or "None". A name such as "Wipe" that AnimationSettingsList does not hold probably fails when the snapshot controller looks it up. Rather than adding a fallback inside the controller, I require the name to be present in that list before isUseCrossFade is set. Then an unknown name takes the same path as "None".

The tests should check that after a normal export the SnapshotView's background and foreground RawImages have null textures. A second test exports two slides with the second set to "Wipe" and checks that ffprobe reports a video stream and that no alert was raised.